In the signal grids of the testing tools, amplitude and phase values show with however many decimals the underlying double has. Amplitudes derived from a nominal value, such as 650/630 scaled back, can look noisy. The values should display with one decimal place so that the grids are readable.

There are two grids. The AC one has Name, Amplitude, Phase (°) and Unit columns, and the other has Name, Amplitude and Unit. Name and Unit are read-only, but no display format is set on the numeric columns. So a cell shows the raw double as it comes back from the view model. When an amplitude is entered as an absolute value and stored as a relative amplitude against the nominal value, the round trip can leave a long fraction in the cell. The simplest fix is to set DefaultCellStyle.Format to "F1" on the Amplitude and Phase columns in the AC grid and on Amplitude in the other grid.

This changes only the FormattedValue. Cell.Value stays a double, so the existing checks on Value, such as 7.0 after a new Test is assigned, should still pass. Parsing of edits is not touched by this. The test should set NominalValue to 630 on IL1, enter 650, and then check two things. RelativeAmplitude should become 650.0/630, and the cell's FormattedValue should be "650.0". The formatted string probably depends on the culture's decimal separator, so the test culture needs a look.